The exchange link to other programs can only send bib markers and measurements out. A connected client should also be able to ask for the current frames, jump to a time of day, and start or stop recording, so remote tools can drive the camera.

Today the dialog first pushes the bib marker to RaceResult with SendBibMarkerAsync inside a try block. A failure only shows a message, the marker stays added, and the dialog still closes. After that it calls Exchange.HandleBibMarker with no check of its own. I want the incoming remote-control message types in their own namespace, and I am calling that namespace Exchange. That name collides with the Exchange class, so App has to refer to Communication.Exchange and Communication.RaceResult by their full names. I prefer qualifying those few references over giving the message namespace a clumsier name.

While I touch these call sites I also rename the methods so each one says what it does. PushTimeAsync names the RaceResult upload. SendBibMarkerIfEnabled makes clear that the exchange itself decides whether to forward the marker. The try/catch and the order of the calls stay the same.

The measurement call site drops its discard. That is probably because SendMeasurement no longer returns a task, which I still need to confirm.

Tests should pin down three things. The marker remains and the dialog closes when the push throws. The exchange forwards a bib marker only when it is enabled. Each new message type round-trips correctly.